The test fixture `Play` keeps its classic, star and moving level definitions inside one joined string. A test that wants to build its own level set around them cannot reuse them. It has to copy the raw level lines and keep them in sync by hand. Tests should be able to reuse each level line on its own.

Right now `OneLevelEach` is a single literal holding three newline-separated level lines: a classic 3x3 level, a star level and a moving level. The new rule tests want to slot an extra classic board of their own after the first classic level, with matching hints. They also want to parse each level line directly, for example feeding the classic line with a trailing "\r" to `OneClassicLevel` and the star line to `OneStarLevel`. With only the joined string, I would have to duplicate those digit strings in the tests, and a later edit to the fixture levels would quietly break them.

So I'm splitting the literal into three public constants and rebuilding `OneLevelEach` from them, with each piece followed by "\n". The combined value stays the same, so callers of `OneLevelEach` are unaffected. Each piece stays a `const` and is concatenated at compile time, so `OneLevelEach` can stay `const` too. `OneHintEach` stays as it is. Tests that compose levels should probably also check that the hint line count matches the level line count.